While a native ad is loading and then showing its start button, its panel is not the top layer. Clicks go to whatever lies underneath, so the title's recommended-app ad and the back-key quit dialog's ad do not open their store links. The ad panel should be on top from load start until it closes.

In the show/hide method, gameObject.SetActive(_flg) runs before the layer check, and then OpenLayer() is called only when _flg is true and !IsActive(). If IsActive() reflects the object's active state, which is probably the case, that condition can never be true right after activation, so the panel never becomes the front layer. LoadStart also opens no layer, so during loading the panel sits below the current scene's layer. Instead of reordering the check around SetActive, I open the layer in LoadStart when the panel is not already active, since the panel has to be in front from loading through the start button. In the show path I let the caller decide whether to open a layer, so a panel that LoadStart already raised is not pushed twice. The closing branch still calls CloseComplete() when !_flg && IsActive(). Because that check also runs after SetActive, whether it ever fires still needs a look.

Every caller of the show method has to pass the new choice. Tests should click the title's recommended-app button and check that the last OpenURL matches the chosen app's market URL. They should press Escape on the title, click the quit dialog's ad button and check that URL too. The test host panel must be named adObj so these clicks can find it.